Time entries fall short of what the rest of the system expects in three ways. First, an entry saved as submitted for approval never reaches the approvals tree in the navigators. Approving or rejecting time or expenses does not update that tree either, so managers cannot see what is waiting for them. Second, the bill rate always comes from the employee, even when the project has a service fee schedule with rates for the activity or the employee. Third, the saved entry does not record its project name. All three should match how the rest of the system records and prices time.

Today the time entry object's save calls GeneralTimeEntry.Insert and reports success, and nothing else happens. SetApproval updates ApprovalStatus, and IsApproved where that column exists, on TimeEntry or ExpenseLog rows, and stops there. The approvals tree in the navigators reads the WorkFlow table, not these flags. It takes the newest step of a record by LinkedRecordID and WorkFlowType and shows the record as awaiting approval when that step's action is 1. Since none of this code writes WorkFlow rows, submissions are invisible there and approvals never clear them. RatesForTimeEntry sets BillRate straight from EmpBillRate and never consults the project's FSID. The insert's value dictionary has no ProjectName.

For the workflow I want one helper in TEData that both paths call: the insert of a submitted entry, and each ID in SetApproval. Putting the insert into GeneralTimeEntry.Insert alone would miss approvals and rejections, and expenses go through SetApproval too. The helper needs to know the table to pick EntryType (8 for time, 7 for expense) and WorkFlowType ("Time" or "Expense"). LinkedRecordID is the key without braces, so I trim them from whatever object the ID arrives as. For a submission (action 1), SentTo is the employee's EmpManager, or SUPERVISOR when that is blank. For approval (2) or rejection (4), it goes back to the employee. SetApproval passes its status straight through as the action. I should check that its callers only use those three values.

Ordering is the subtle part. The tree takes the newest row by LastUpdated. A submit followed quickly by an approve, or a batch in one loop, can land in the same second, and the tie would be ambiguous. So I read the latest LastUpdated for the record. If it is not earlier than now, I stamp the new step one second after it. Within SetApproval, the employee for each row comes from a scalar lookup on the same key column, concatenated with "" so a missing row yields an empty string instead of failing.

For the bill rate I keep EmpBillRate as the default. Then, if the project table has an FSID, I scan FeeScheduleDetail rows for that schedule that have a rate. A row applies only if its ActivityID and EmployeeID are blank or match the entry, compared case-insensitively. I score activity as 2 and employee as 1, so activity plus employee beats activity alone, which beats employee alone. The best score starts at 0 and must be exceeded, so a row with neither set never overrides the employee's rate. I could sort this in SQL, but blank versus NULL columns make that fragile; scoring in code, with & "" absorbing DBNull, is clearer. Reading FSID and ProjectName from te.ProjectTable needs FirstValue, which is private to TimeEntry, so I make it Friend rather than copy it.

The cost rate and overtime handling stay as they are. The summary of RatesForTimeEntry needs rewriting to describe the fee schedule precedence. The WorkFlow insert sits inside the existing Try of the save, so a failure there reports like any other save error. The entry row is already inserted by then, though.

Tests should pin down the following. Fee schedule precedence: activity plus employee, activity only, employee only, no match falling back to EmpBillRate, and no FSID. The case-insensitive matching. A submitted save producing an action 1 WorkFlow row sent to the manager, or to SUPERVISOR when the manager is blank. Approve and reject writing rows addressed to the employee with a strictly later LastUpdated. Braced IDs stored without braces. ProjectName landing on the new TimeEntry row.